The test file mixes two separate concerns. The mission map (MissionCountryView) is only checked inside a single long test that also walks the whole Angel Eye flow: picking a country, confirming two dialogs, and checking the Angel Eye map's grid. If any Angel Eye step breaks, that test fails and it is unclear whether the mission map itself still opens. The mission map should be checked the same way as the other views in the shared list. The Angel Eye flow should be left to the Angel Eye tests.

Right now TheMissionMapAndTheAngelEyeMapBuildTheirGrids builds its own failures list. It opens MissionCountryView via Gui.ChangeViewToMissionSystem. It then opens AngelEyeSelectCountryWindow and waits for an AngelEyeSelectCountryItem. It toggles that item and calls OnClick_Confirm. It clicks OnConfirmClick through two MessageWindows and waits until MissionCountryView.Inst.AngelEyeMap.MapGrids is non-null. Finally it asserts that angelEyeService.GetSelectCountry() equals missionService.LastCountryData.id, and that the grids contain AngelEyeGridItem entries. Only the first step is about the mission map; everything after it is Angel Eye behaviour.

I want the mission map to be one more entry in the shared view list that already opens AlbumStorySystem, BattleAdjustSystem, KachaSystem and the rest. It should use the same OpenView helper and the same Gui.ChangeViewToMissionSystem call. I considered keeping a slimmed test with only the mission map step. A dedicated test for one view repeats the failures-list boilerplate, though, and sits apart from every other view check, so joining the list is cleaner. I'll add a short comment saying that the map builds the grid of its nodes and that AngelEyeTests opens the Angel Eye map over it. That way nobody re-adds the Angel Eye steps here.

Order matters because the list runs views in sequence. I'll put the mission map entry right after the album story entry and before BattleAdjustSystem. That means it opens from whatever state the album leaves behind, and BattleAdjustSystem then opens from the mission map. I still need to confirm that this ordering doesn't change what BattleAdjustSystem expects. The Mission(long id) helper is still used by the remaining entries, so it stays.

Dropping this test also drops the Angel Eye assertions: the selected country matching LastCountryData, and the non-empty AngelEyeGridItem grid. I need to check that the Angel Eye tests really cover these and that they first open the mission map themselves, since they rely on MissionCountryView.Inst. Here, the check to pin down is simply that the mission map opens within the shared list without adding a failure entry.